Authentication and load failures leave the web views stuck. With the WKWebView renderer, a page that cannot be reached leaves the network activity indicator spinning, and pressing Cancel on the Login alert leaves the page loading forever. On the older UIWebView path (iOS 7.1) with NTLM, cancelling or having no usable credentials should show the server's denial page rather than hang. The connection-based loader also shows an unrelated fixed page instead of the requested one, and can lose the body of large responses. Every path should end in a finished, visible result.

In the WKWebView navigation delegate, progress and the activity indicator are stopped in the normal finish and failure callbacks through StopAllProgressAndAnimations. A request to a closed port fails before any content commits, though, so it arrives as a provisional-navigation failure, which nothing handles, and the indicator stays on. Adding DidFailProvisionalNavigation that calls the same helper is the smallest fix and reuses the cleanup already in place. In the authentication path, the no-credentials branch calls challenge.Sender.CancelAuthenticationChallenge, and the alert's Cancel branch only dismisses the alert. WebKit hands us a completion handler and probably waits for it, so the navigation never ends. Both the no-credentials branch and the Cancel button on the alert need to call the handler with CancelAuthenticationChallenge and no credential.

The UIWebView and NSUrlConnection delegates have the same gap in their alert handlers: tapping Cancel dismisses the alert but never answers the challenge. I will cancel the challenge there, and also in the challenge-handling branch that currently does nothing. The connection delegate has two more faults. ReceivedData clears _responseBuilder on every chunk, so a response delivered in pieces keeps only its last chunk. Clearing belongs in ReceivedResponse, once per response. On the first data it also points the web view at a hard-coded external address. It should load connection.CurrentRequest so the page shown is the one that was fetched. Cancelling the connection in Dispose avoids callbacks landing on a released object.

Edge cases: a challenge may be retried after wrong credentials, and each branch must answer it exactly once, never leave it open. After the user cancels, the server's 401 body is what should be displayed. I still need to look at how the other delegates handle the same alert pattern, so that none of them is left without a cancel.

The tests should pin the following. A WKWebView pointed at an unreachable port finishes loading with NetworkActivityIndicatorVisible false. Cancelling the Login alert on a WKWebView lets IsLoading go false. On 7.1 with NTLM, cancelling yields "denied". Through the connection delegate, wrong credentials and a cancelled prompt both end at "denied", and correct credentials show the requested page's own content.